The converter that tallies right and wrong answers over `LSCAnswerInfos` still compares results against old `AnswerType` members (`Accuracy`, `Unkown`, `Wrong`). `AnswerType` now uses `Answered`, `NoAnswerOrGiveUp` and `AnsweredWithTimeOut`. The converter needs to count under the new names, in line with the answer control and the view models, so results display correctly.

Right now the converter loops over `LSCAnswerInfos`. When `info.Result` is `AnswerType.Accuracy`, it compares `Key` with `UserAnswer` and counts the answer as right or wrong. When the result is `Unkown` or `Wrong`, it adds to `wrongAnswerCount`. The view model now writes `Answered` for a normal answer and `AnsweredWithTimeOut` on timeout. So these checks test names that the rest of the code no longer sets, and probably no longer compile against the enum.

I'll map the same structure onto the new values. `Accuracy` becomes `Answered`, which is still the only result checked against the key. `Unkown` or `Wrong` becomes `NoAnswerOrGiveUp` or `AnsweredWithTimeOut`, which always count as wrong. The answer control's loop is updated the same way. The comment in the converter says the two must agree for the same answers, so I keep this a rename and change no logic. Any other `AnswerType` value is still counted on neither side.

A test should show four things: an `Answered` match counts right, an `Answered` mismatch counts wrong, a timed-out answer counts wrong even if it matches the key, and both counters give the same totals.